The dialog test trains the predictor with its own hand-written loop of Predict calls, which duplicates the typing helper that the user model tests already keep private. The dialog test should reuse that helper so the training setup lives in one place and stays consistent between the two test classes.

The dialog test builds a predictor with FilterAlreadyShownWords turned off. It then runs a loop three times, calling Predict with a limit of 3 on "le zorglub ", "le zorglub dort ", "le zoulou ", "le zoulou dort " and finally ". ", before calling SaveUserPredictor. UserModelTests already has a Type helper that does the same work: for each repetition it calls Predict(Context, 3) on every context passed in. That helper is Private Shared, so the dialog test cannot reach it. Rather than copy it into a common base class or a new module, I will widen it to Friend. That keeps it in the same assembly and lets the dialog test call UserModelTests.Type(Predictor, 3, ...) with the four phrases.

I am leaving out the trailing ". " context. It probably only acted as a sentence break between repetitions, but I need to check that the Listed and Left assertions still hold without it. The test should still show that the saved user model lists both the zorglub and zoulou entries.